In the PvE game controller, `updateScore` builds the score text through two locals named `str` and `str2`. The names give no hint of what they hold. One is the player's current score, which sometimes ends in a slash. The other is the target score shown during bonus-time phases. Anyone reading or changing the phase branches has to trace each assignment to work out which label gets which value. Please give these locals descriptive names so the method reads clearly. On-screen behaviour must stay exactly the same in every game phase and in the first-combat guide case.

Right now `updateScore` turns `model_GV.G_currentGameScore` into a string held in `str` and starts `str2` as `string.Empty`. When `bGuideFirstCombat` is false, it calls `switchScoreDisplay(false)`, puts `str` into `text_ScoreCenter`, and returns. Otherwise it branches on `gGamePhase`. In phases 0, 1 and 2, the split-display path calls `switchScoreDisplay(true)` and appends "/" to `str`. It then sets `str2` to the target: `BONUS_TIME_01_SCORE` in the first branch and `gBonusTimeBaseScore` in phases 1 and 2. Finally it writes `str` to `text_ScoreCurrent` and `str2` to `text_ScoreTarget`. The other path writes `str` to `text_ScoreCenter`.

The problem is only readability. `str` and `str2` say nothing about their roles, and the same three-branch pattern repeats, so a reader keeps having to check which variable feeds the current-score label and which feeds the target label. I'll rename them `scoreText` and `targetScoreText`, which match the UI fields they fill.

I'm keeping this to a rename. The repeated blocks suggest pulling out a helper that takes the target score, and the odd spacing such as `=gBonusTimeBaseScore` and the extra indent on one `text_ScoreTarget` line could be tidied too. But that would mix a structural change into what should be a mechanical one and make the review harder. Both are locals, so nothing outside this method refers to them, and no other file needs changing. I do need to catch every use in the method, including the early return for the guide case and the else-branches, so the old names don't survive anywhere. Missing one would break the build, not fail quietly.

Edge cases don't change. `scoreText` still gains the "/" only on the split-display path. `targetScoreText` stays empty whenever that path isn't taken. A check should confirm the displayed text in each phase and in the guide-combat case is the same before and after. That means the center label showing the bare score, and the current label showing score plus "/" next to the correct target.